The GScreenPoint JavaScript serializer, like several other spots in the Google Maps control library, uses cryptic one-letter local names such as `r`. This makes the code hard to read and maintain. The locals should get descriptive names while the generated JavaScript output stays exactly as it is.

In GScreenPoint.ToString, a local called `r` holds a Helpers.MethodAttributesCollection. It adds `x` and `y` as doubles. It adds `xunits` and `yunits` as strings, but only when each differs from unitEnum.none. The collection is then formatted into "new GScreenPoint{0}". The name `r` says nothing about what the value is, so I rename it to `collection`. That matches the type and reads clearly at the Add calls and in the final format. The same cleanup is going on elsewhere: `csm`/`b` become `cs`/`sb`, `c`/`y` become `load`, and `gWhat` becomes `shapeCenter`.

This is a purely local rename. The Add calls, their conditions and the format string stay identical, so the emitted script must match character for character. No public signature changes here, so no callers need to change. A test should pin the ToString output for a point with both unit fields set to none, and for one with units present, so the conditional adds are still covered.